Deleting an item from a collection can remove the wrong entry. The item should be removed by its Id, the same way items are matched when they are set. Otherwise a different item that happens to compare as equal gets dropped, and the collection is silently corrupted.

Right now DeleteItem calls FindItem with item.Id to locate the entry. It treats a default result as "not found" and otherwise calls list.Remove(found). The lookup is by Id, but IList.Remove matches through Equals, so it takes out the first element that Equals considers equal to found. That is not necessarily found itself. According to the comment I want to leave, ItemNew and ItemRelation base Equals on other members. So an earlier element that is equal by those members but has a different Id can be removed in its place. The default(TObjectBase) check also depends on reference or Equals semantics I would rather avoid.

I plan to walk the list by index, compare list[i].Id with item.Id as SetItem does, and call RemoveAt on the first match. It returns true then and false when nothing matches. That removes exactly one element, the first with that Id. A test should put two items that are equal but have different Ids in the list, delete the second, and check that the first remains.